When a ticket shop record comes without a ticket, its slot is left unset. Tapping that slot's buy button then fails, because the buy handler reads cost fields from a null slot. The tap should do nothing.

In UpdateSlot, the code returns early when slot.Ticket is null, before it stores anything. The existing comment already says the slot stays unset in that case. OnClickBuy, though, goes straight to reading slot.CostCrystal. So a button on one of these ticketless slots dereferences null when pressed, and the shop probably throws instead of just ignoring the tap. I could also fill in the slot in UpdateSlot even when there is no ticket. That would push a half-valid record into the purchase logic, which expects a ticket. Hiding or disabling the button is another option, but it touches UI state I haven't checked.

The simplest local fix is a null guard at the top of OnClickBuy that returns quietly. I'll also rewrite the comment in UpdateSlot so it describes the new behaviour. A test should pass UpdateSlot a record whose Ticket is null, then call OnClickBuy. It should confirm nothing throws, the avatar data is untouched and no purchase starts. A second test should confirm that normal slots still go through the crystal-cost path.